Some local names in the isometric drawing code are hard to read and get in the way of maintenance. The spool's height is held in `he`, which reads like a typo next to `w`. In the reducer branch, `diag` and `runSpan2` do not say what they hold: the reducer end nearest the run anchor, and the on-run distance in millimetres that goes into the reducer info. A lower-case local helper in the layout code is also named oddly. I want these renamed so the code says what it means, with no change to any drawing output.

In the draw routine, `IsoLayout.Size(sk)` is taken apart into `w` and `he`. Both are used to work out the symbol unit `u` and both are passed to `IsoStats`. `he` is simply the height, so `h` is the name to use. In the reducer case, when `onSpan` has a value, the code sets three locals. `runAnchor` is the point on the run found by lerping. `diag` is set to `hi` or `lo`, depending on whether `on <= it.T0`, which makes it the reducer end that faces the anchor, as the comment above it says. `runSpan2` is set to `mm`, the distance (scaled by the run's 3D length) that is passed to `IsoReducerInfo`. Both `diag` and `runSpan2` look like leftovers. I'll name them `nearEnd` and `referenceMm` so the reader knows what they hold and in which unit. The layout helper `placedAt` answers a yes/no question, namely whether a point is at least `minSep` from every other end. `IsClear` says that better, and it matches the PascalCase form of other local functions.

I'm renaming rather than restructuring, for example pulling out a small record for the reducer anchor data, because the only goal here is readability. A pure rename keeps the risk near zero. The matching `IsoReducerInfo` parameter names probably deserve a look to see whether they should line up. I won't change them here, because that reaches into a type other code may use.

Nothing about behaviour should change. The conditions `on <= it.T0`, `dist0 - shorten < minLen`, and the lengthening loop bound stay exactly as they are. The existing tests should pass unchanged. If any test checks reducer anchor output or IsoStats width and height, it pins down that the values stay the same. I still need to make sure no other reference to the old names remains inside these methods, so that the build stays clean.